Silence trimming of the reference sounds gives wrong results for stereo and multi-channel clips, and for clips whose sample rate differs from the configured SamplingFreq. The loudness scan reads the wrong samples. The trimmed clip is built with too many samples per channel, and its channel data comes out scrambled. When no loud region is found at the end, the result is empty. Multi-channel clips and clips at any sample rate should trim correctly, and a clip that trims to nothing should be kept whole. The cepstral comparison depends on these trimmed references being right.

The trimming code takes SampleData from the reference AudioClip and indexes it as if each channel were stored as a separate block: channel k of frame j is read at j + k*samples. Unity hands back clip data interleaved, though, so it should be read at j*channels + k. For a mono clip the two formulas agree, which is probably why this went unnoticed. For a stereo clip, the block-style index reads frames from the wrong half of the buffer. It never runs past the end of the array, though, since the largest index it reaches is samples*channels - 1. Both the forward scan for StartIndex and the backward scan for EndIndex use this indexing, and so does the copy into TrimmedSamples, which writes channel blocks of length EndIndex-StartIndex.

I'm switching every read and the write to interleaved indexing. The forward and backward chunk averages read SampleData[j*channels + k]. The copy reads SampleData[i*channels + j] and writes TrimmedSamples[TrimmedIndex*channels + j]. The zero-fill branch for positions at or past the clip end uses the same write index. One alternative would be to de-interleave up front and keep the block layout. That would mean an extra buffer and a second conversion before SetData, which expects interleaved data anyway. Matching Unity's layout throughout is simpler and lines up with what MakeTrimmedClip passes on.

MakeTrimmedClip has the matching bug. It passes TrimmedData.Length as the per-channel length to AudioClip.Create, but that length already counts every channel. The clip therefore comes out channels times too long, and its tail is left unset. The length should be TrimmedData.Length / Channels. TrimmedLength is built as (EndIndex-StartIndex)*channels, so the division is always exact.

The sample rate passed to both TrimSilence and MakeTrimmedClip is the inspector's SamplingFreq, not the clip's own frequency. If a reference file was recorded at another rate, the chunk sizes in TrimSilence are probably computed in the wrong time units. The rebuilt clip would also be stamped with the wrong rate, shifting its pitch and duration and therefore its cepstral features. In the reference loop I'm passing RefSoundFiles[i].frequency instead. Whether the live microphone path needs the same change is still worth a look, but it is outside this loop.

The remaining edge case is a quiet or very short clip. If the backward scan finds no loud chunk, EndIndex stays 0, as the existing comment says. TrimmedLength is then zero or negative, and new float[] with a negative size throws. A negative size comes up when StartIndex has moved forward but EndIndex has not. I'm adding a guard: if EndIndex <= StartIndex, StartIndex goes to 0 and EndIndex to MyAudioClip.samples, so the whole clip is kept. A silent or near-silent reference then still produces features instead of an empty clip or an exception. I'm also updating the comment to say this.

A test should build a stereo clip with a different, recognisable signal in each channel, silence at both ends, and a sample rate different from SamplingFreq. After trimming, the clip's samples should equal the loud span's frame count and its frequency should equal the source rate. Each channel's data should match the original slice frame for frame. A second case should feed a fully silent clip and check that the result has the original length rather than throwing or coming back empty. A mono clip should still trim the same way as before, since the index formulas agree for one channel.